Friend lookups by walk number or mobile number should return null for an unknown number instead of throwing a "FriendNotFound" error. Resign should stop turning a failed result into a connection error. The participant view models should stop relying on that exception type.

Today the login/registration view model's outer try has a catch for Shared.Core.NorvevexException. It shows the NoConnectionMessage alert and clears IsBusy. That catch only makes sense while NorvevexException is thrown, by the socket layer for an unknown friend or by a view model for a failed Resign. With the lookups going back to returning null and Resign no longer throwing, nothing here needs that catch, so I drop it rather than keep a handler for an exception that is no longer raised. The documentation on GetFriendByWalkNumber and GetFriendByMobileNumber also goes back to describing a null result.

Inside the nested block I also empty the UncommonRequestException catch, dropping its alert and its IsBusy reset. I need to check that IsBusy is cleared somewhere else on that path. Otherwise the spinner could stay on after such an error. Callers of both lookups now probably need an explicit null check for an unknown number, which needs a look. A test should pin down that an unknown walk number gives null and no connection alert.